The scheduled Excel plug-in picks its description by checking which TeamSystem integration is installed. The TeamSystem Reviso branch should be replaced by TeamSystem Metodo, so Metodo installations get their own scheduled-Excel description instead of falling through to the generic one.

The method walks an else-if chain of installation checks: Alyante, then Fatture in Cloud, then Reviso, then Sage FacturaPlus OpenScript, then the generic scheduled Excel. The first match decides which SR resource string goes into returnValue. A Metodo installation has no branch of its own. It probably falls through to ExcelScheduledIsInstalled and shows the generic text. The request is to swap Reviso for Metodo in the same position, not to add Metodo as an extra branch. So I replace the TSRevisoIsInstalled check with TSMetodoIsInstalled and return ExcelTSMetodoScheduled.

The order of the chain matters. Metodo takes the slot Reviso had, after Fatture in Cloud and before Sage, so its priority over the other checks stays where Reviso's was. I still need to confirm that TSMetodoIsInstalled exists in this class and that ExcelTSMetodoScheduled exists in the SR resources. I should also check whether Reviso is referenced in other methods that now need the same swap. A test should pin down that with only Metodo installed the Metodo string comes back, and that an installation that only has Reviso now gets the generic result.